Some font buttons in the settings panels edit the wrong font. The title button's slot number matches one in another settings control, and the total button points at the wrong slot. Each font button should change only its own font so that user choices are kept apart.

Each font button stores a number as a string in its Tag. Click events go to FontButton_Click here and to BTN_FontClick in the other settings control. Those handlers probably parse the Tag and use it to pick an entry in a shared font collection. Right now titleFontButton has Tag "5" and BTN_5 in the other control also has "5", so both buttons likely edit the same font. totalFontButton uses "10", which probably misses the slot it should write to, or falls outside the collection.

The handlers already read Tag, so I am keeping that scheme and changing the values instead of switching on button names. titleFontButton becomes "2" and totalFontButton becomes "0". In the other control, BTN_1 through BTN_5 move to 9, 8, 5, 6 and 7. I still need to check three things: no other button in this file already uses 0 or 2, the font collection has at least ten entries, and settings saved by position still map to the right fonts. A test should click every font button and confirm that each one changes a different font entry and that the entry is saved.